The staged construction for this forest plot depends on frame rate. Each stage swap, and the final placement of the finished building, only happens if a frame lands in a very narrow time window before the stage mark. When frames are slow, a stage can be skipped entirely, and the build can end without the finished building ever being placed. When frames are fast, the same swap runs several frames in a row. Every stage and the finish should happen exactly once per build, at the right moment, on any machine and at any frame rate.

Both the `buildHere` and `buildThere` branches count `myTimer` down by `Time.deltaTime` each frame, unless the timer is already at or below zero. Each stage check then asks whether the timer sits between a mark and that mark plus 0.02. The marks are 48, 36, 24, 12, and 1 for the finish. Inside that band the code moves the next construction piece to `position1`/`rotation1` and parks the previous one at `constPos`/`constRot`.

The band is the cause. Whenever a frame takes longer than 0.02 seconds, which means below 50 frames per second, the timer can jump straight over it. The swap for that stage then never runs, and the old piece stays in place. The finish is worse. In `buildHere`, the branch ends as soon as `myTimer <= 1`, so if a frame steps over the band between 1.02 and 1, `buildHere` becomes false without the finish block running. That block is what puts the final building and tile in place and sets `notBuilding = true`. At high frame rates the band catches several frames, so the same transform writes repeat. That is harmless, but it shows the condition is not really what anyone wants.

What I want is a crossing test. Before decrementing, I store the timer in a local `lastTimer`. Each stage then fires when `lastTimer > mark && myTimer <= mark`. This holds on exactly one frame per mark, however large or small the step is. Widening the band would only shift the frame rate at which it breaks. Adding per-stage "done" flags would work too, but it adds state that must be reset between builds. Comparing the previous and current timer needs nothing beyond a local in each branch.

Some edge cases need checking. If the timer lands exactly on a mark, the stage fires on that frame. On the next frame `lastTimer` equals the mark, so it does not fire again. If a single long frame crosses several marks, each condition is checked on its own, in descending order, so the swaps run in sequence and the final state is correct. The finish still fires on the frame the timer passes 1, and the `myTimer <= 1` check after it still ends `buildHere` on that same frame, so the finish is guaranteed to run first. The comment about the unreset timer says a second build starts from leftover time. A stage whose mark is already at or above the starting value will not fire under the new test. That needs its own look, and I will not settle it here.

The same edit has to go into both branches, with the comments updated to describe the crossing rather than the band. The end of the `buildThere` branch after its finish block still needs a look, to confirm it ends the phase the same way `buildHere` does. The clamping block at zero stays as it is.

A test should drive the timer with fixed step sizes, say well above and well below 0.02 seconds. It should check that each of the five blocks runs exactly once per build, in order, and that `notBuilding` ends up true. It should also cover a step that lands exactly on a mark, and a single large step that crosses several marks at once.